Calls into SteinModuleManager that open, close, show, hide, check or call a module are full of explicit (int) casts on the XBModuleDefine module and UI constants. The casts add clutter and are applied unevenly across the codebase: some call sites cast both arguments, some only one, some none. In the friend main panel every such call casts both. The call sites should read the constants directly, with no cast, and behave exactly as before. This makes the module-routing code easier to scan and keeps it uniform with call sites that already pass the constants uncast.

Every routing call in FriendMainUI wraps each id argument in (int): OpenUI, CloseUI, HideOrShowUI, IsOpen and CallModule, plus the array returned by the property near the top of the class. They use DefineFriend.MODULE_ID and UI_MAIN, the friend popups UI_FRIEND_ADVANCE, UI_SENT_FLOWER, UI_GIFT_HINT and UI_SECOND_CONFIRM, the chat constants UI_FACE, UI_VOICE and CHAT_STOP_RECORD, and DefineHelp's MODULE_ID and UI_MAIN. The casts do no visible work. Elsewhere the codebase already passes some of these constants uncast. GameQuestManager passes DefineQuest.MODULE_ID bare while still casting QUEST_DETAIL. GameMainManager passes DefineRedEnvalope.MODULE_ID bare while casting its UI ids. So the int-typed manager methods evidently accept at least some of these members without help, and the casts are mostly a leftover habit.

The root issue is inconsistency and noise, not a runtime fault. I want every call site to pass XBModuleDefine members directly. That can only compile if each member I touch is usable as an int. I still need to check the XBModuleDefine definitions, and any changes being made to them alongside this work, to confirm that holds for every nested class I rely on here: DefineFriend, DefineChatSystem, DefineHelp, and the others in the sibling managers.

The alternative the code hints at is to settle on one style per file, for example always casting, since some files already mix bare and cast forms. That keeps the clutter and protects against nothing, because a cast to int on something already an int checks nothing. The other path is to keep the casts and change the manager signatures. That is a larger and riskier change for no gain. Dropping the casts everywhere is the smallest edit that makes the call sites uniform, so I'll apply it across FriendMainUI, GameQuestManager, GameMainManager, GameMainSocialManager and the other call sites that follow the same pattern.

One real risk is overload resolution. If SteinModuleManager has overloads of OpenUI, CallModule or HideOrShowUI that take types other than int, then removing a cast could in principle bind a call to a different overload. I need to look at the manager's method list before assuming the rewrite changes nothing. Calls with a null third argument, such as OpenUI for UI_FACE, and calls with an object payload, such as mData, helpData or msg.picId, deserve particular attention. The int[] returned by the property near the top of FriendMainUI needs its initializer elements to be int as well, which the same check covers. The literal UI ids 0, 1 and 2 in GameMainSocialManager are already ints and need no change beyond dropping the cast on the module id.

I'm leaving all other behaviour alone. That includes the order of the close calls in FriendMainUI, the setMessageData-before-close sequence after sending, and the IsOpen guard around CHAT_STOP_RECORD on release of the voice button. Any oddities in those flows are outside this cleanup and should not ride along with a purely mechanical change.

For verification, the first gate is that the project builds with no new errors or warnings in the touched files. Beyond that, a test should pin down that the module and UI ids reaching SteinModuleManager are unchanged. A friend-panel test could record the pairs passed to CloseUI during initialisation and to HideOrShowUI from the OnClickAll, OnClickLast, OnClickMSDK and OnClickHome handlers, and assert they are the same ids as before. A voice-button test should assert that CHAT_STOP_RECORD is sent only when IsOpen reports UI_VOICE as open.